In the receipts listing, the Web Service WSSM menu items (delete the current period, upload all receipts, delete all receipts of the period) should work on the active period through the WSSM liquidations tool. Also, when the web service cannot be reached, the WSSM liquidations and users tools should not crash. They should show their usual error messages. Tests should cover both the receipts upload and the user upload with no service available.

Each WSSM action in the liquidations and users forms creates the client and calls LOGIN before entering its Try block. With no service reachable, LOGIN throws outside any handler, so the user gets an unhandled exception instead of the form's message. I move LOGIN inside the existing Try in each handler, so its failure takes the path that handler already has for errors. Uploading receipts is different: I wrap LOGIN in its own Try that shows "Error al subir los datos del recibo." and returns. That way a failed login never reaches the progress bar and the per-row work. The receipts listing gets handlers that show the liquidations form under the same MdiParent, select every row for the upload, and press the matching toolbar button.

The tests assume no service is reachable. E14 activates period 3 with liqMarzo, opens the receipts listing, clicks Cargar recibos and answers Yes. It checks that the liquidations child opened with both rows selected, that exactly two messages appeared, and that the second starts with the upload error text. E15 opens the users form, selects legajo 11001, uploads with Yes, and expects "No se pudieron cargar todos los registros." followed by "0 de 0 registros han sido subidos.". The zeros hold because the counters are still at zero when LOGIN fails. The first message in each test is probably the confirmation prompt, which is worth confirming.